When topology Combine inserts a vertex into the clip polygon where it crosses the subject, the new vertex copies its 3D endpoints from the crossed segment instead of taking the Z and M of the crossing point. Difference results therefore carry wrong heights and measures at the crossings. The inserted clip vertices should keep the clip's Z and M.

At the point where the code builds a new TopoVertex sD to split the clip segment sC at a crossing, it copies sC.EndPoint3D and sC.StartPoint3D into sD unchanged. The 2D endpoints are copied the same way. So the inserted vertex carries whatever Z and M the old segment ends had, not the values computed for the crossing in inPt3D. In a Difference between two flat squares at Z 1 and Z 2, the corners that come from the clip square then get the wrong height. I'll keep copying X and Y from sC, but overwrite Z and M with inPt3D's before assigning both 3D endpoints. I'll reuse the local ppt as the scratch point because the point is a value type. I should check that inPt3D really holds the clip-side height at this point and not the subject's.

A test should combine two squares with a Z dimension, clip at Z 2 offset over subject at Z 1, take the Difference, and assert the Z of every result vertex. The two vertices that begin clip edges, (10,5) and (5,5), should be 2 and the rest 1. Checking the whole sequence shows that vertices from the subject are not changed.